TIEUserFunction, the base class for the inference engine's user functions, is incomplete. Its backing state does not live with the class, so its own property code has nothing to read or write. The IUserFunction argument-count properties and the function-name setter cannot be used through the interface. When a call has too few or too many arguments, the error should show the real localized message with the function name, but today it formats the resource identifier instead. The trigonometry functions and other callers also need a class reference that creates user functions. Without these, the user-function layer cannot be used.

The argument check in TIEUserFunction compares FunCall.ArgumentCount with MinArgumentCount and MaxArgumentCount. It throws EIEException when the count is below the minimum or above the maximum. Those bounds checks are correct and I keep them. The problem is the message. It passes IEConsts.STooFewArgs or IEConsts.STooManyArgs straight into SysUtils.Format. Those constants are probably resource identifiers rather than the text itself, so the message comes out wrong. I plan to wrap each one in LoadResString against the IEConsts unit type. That matches the fix going into TIEDefinedType for SInvalidConstraint and SNoSuchConstraint, so the pattern stays consistent.

The class's setters and accessors reference FFunctionName, FComment, FArgumentString, FMinArgumentCount, FMaxArgumentCount, FReasoners and a Disposed_ flag. I declare these as internal fields on this partial, the same way TInferenceEngine, TIEDefinedType and TCustomReasonerOwner get theirs, so the other partial files can reach them. IUserFunction needs MaxArgumentCount and MinArgumentCount with setters, plus SetFunctionName. I implement these explicitly and route them to the existing SetMaxArgumentCount, SetMinArgumentCount and SetFunctionName. That way any validation in those setters still runs when callers go through the interface. I could widen the public properties to satisfy the interface instead, but that would bypass the setter logic.

For construction by class, I add a nested class reference. It follows the pattern of TCustomReasonerOwnerClass: it derives from the same Borland.Delphi base, sets FInstanceTypeHandle to TIEUserFunction, and overrides the factory method to return a new TIEUserFunction. Its static constructor creates the shared instance and forces TIEUserFunction's class constructor to run. It also holds static slots for the trigonometry function class references, which those classes fill from their own class constructors. The single-letter names are unclear. They need to match whatever the trig units expect, so I still need to check those units and the remaining partial files.

Tests should pin down four things. A call with fewer than MinArgumentCount arguments must raise EIEException whose message is the loaded text containing the function name, not a raw identifier. The same holds for a call with more than MaxArgumentCount. Setting the counts through IUserFunction must land in the backing fields. The class reference's factory must return a TIEUserFunction instance.